After the basemaps in the report metadata are updated, the saved bytes are UTF-8, but the XML declaration inside them says utf-16. Readers that trust the declaration can reject or misread the file. The output should declare the encoding it actually uses.

Right now the XmlDocument is written through an XmlWriter into a StringWriter, and the resulting string is turned into bytes with Encoding.UTF8.GetBytes. A StringWriter reports UTF-16 as its encoding, so the XmlWriter emits a declaration naming utf-16. The bytes that follow are UTF-8, so the declaration and the content disagree. Keeping the string step and patching the declaration text by hand would be fragile. Writing straight to a MemoryStream with an explicit UTF-8 encoding makes the declaration match by construction, and it also drops an extra string copy.

I use new UTF8Encoding(false) so no byte-order mark is written. Encoding.UTF8.GetBytes never added one, so the output still starts directly with the declaration. The XmlWriter is flushed before ms.ToArray is called, so the buffer is complete. I only set Encoding in XmlWriterSettings; other output options probably keep their defaults, which is worth checking. A test should check that the bytes start with an XML declaration naming utf-8 and have no BOM. It should also check that the document reloads correctly, including non-ASCII text such as basemap names.